Three UI tests, in ContextMenuTests, ViewTests and PipingTests, each set up the same system properties. They choose separate drawings per floor, add floors 1F at 0 m and 2F at 3.5 m, click OK and press the system ribbon button, all with an identical copied block. Whenever the setup or the dialog changes, every copy has to be edited. Each test should state this step in one readable line.

Today each test wires up ProgramUnderTest.WhenShown(Of FileProperty) with a handler that sets the _separateDrawing radio button. It then selects _floorTabPage, adds two rows to _floorsGrid through _newFloorButton, fills in the names and heights, and clicks _okButton. Finally it opens the dialog by clicking _systemRibbonButton. The ContextMenuTests version opens it through its own Ribbon helper, while ViewTests and PipingTests use Click. The body is the same in all three and differs only in how the button is pressed. I'll move this into ProgramUnderTest as one public method. That class already owns WhenShown and Field, and the tests hold an instance as _program. Inside the method I'll press the button with Control(Of C1.Win.C1Ribbon.RibbonButton)(...).PerformClick(), so it does not rely on each test class's own helper.

The handler has to be registered before the ribbon click, because the click is what shows the dialog. The method keeps that order. Each test still checks its own result, for example the assertion that System.Floors.Count is 2. That check now also confirms the shared setup. Other tests that repeat this block probably exist and could use the method too, which is worth a search.